Section banner comments in the MainWindow partial classes still carry version tags and development labels, such as "(rewritten v3.4.5)", "(v3.4.5)", "NEW", "FEATURE 3:" and "Dev-Loop:". These go stale fast and mislead readers. The banners should just name what each section does.

In this file, three banners mark the arrow physics, the collision detection and the mini game. Each one tags its section with v3.4.5, as rewritten or as the version number alone. That says nothing about behaviour and will become false after the next edit. The other partial files have the same kind of noise: a "NEW HELPER FUNCTIONS" header, numbered "FEATURE n:" and "10 —" prefixes, and "Dev-Loop:" in front of the Persian comments on the card tilt and hover effects. I'll strip only the tag and keep each section's real name, so people can still search for "COLLISION DETECTION" or "RAIN SYSTEM".

I'm not renumbering the sections or rewording the descriptive comments under the banners. Those comments explain the hit radius and why the loop walks backwards, and they stay as they are. The change touches comments and region labels only, so no code paths change and there is nothing to test. Building the project is enough to confirm that the #region/#endregion pairs still match.